In the FloorFilter dialog's Solids tab, picking a calculation type such as CalcAway refilters the drawing's solid layers, but ticking or unticking the Window or Room solid checkboxes does nothing. With CalcAway picked and Window unticked, the window solids layer (CalcAway) stays thawed, so the drawing no longer matches what the dialog shows. Toggling those checkboxes should refilter the solid layers right away.

Right now the handler setup loops over the solid calc-type radio buttons and hooks each one's CheckedChanged to solidCalcType_CheckedChanged. That is why picking CalcAway thaws its layer. checkBox_WindowSolid and checkBox_RoomSolid are not hooked to that handler at all. Their state is probably only read when a radio changes, so unticking Window leaves the layer thawed. The simplest fix is to subscribe both checkboxes to the same solidCalcType_CheckedChanged handler. A second, checkbox-specific handler would only repeat the freeze/thaw logic and could drift from it. I also need to check that the handler doesn't cast sender to RadioButton or rely on a radio being the sender. If it does, a checkbox event would break it.

In the same block I'm replacing the three contour radio subscriptions to contourCalcType_CheckedChanged. That still needs a look to confirm the contour radios are wired somewhere else, so contour filtering keeps working. The test should create a drawing with a CalcAway layer, reset FloorFilterSettings, open the form, and check the CalcAway radio on tabPage_Solids. At that point CalcAway should be thawed. Then untick checkBox_WindowSolid, close the form, and assert that CalcAway is frozen again.